The PDF-join ribbon test builds its own installation of the program by hand, copying every built file into a fresh app folder under the test home. Other tests, such as the coming update and licence tests, need the same private copy they can change. The setup should live in one shared place instead of being repeated.

Today J22_PdfJoinShowsOnlyWithThePdfComponent sets host.AppDir to an "app" folder under host.Home, creates it, and copies each file from HostRun.BinDir into it. Only then does it emit the FakePdf assembly beside the program, so the copy is what keeps the shared build output untouched. Other tests that have to change an installation would need the same three steps, and copies of them would drift apart. The steps belong on HostRun, next to Home, BinDir and AppDir, so I'm moving them into an OwnInstallation method there and calling it from this test.

The method keeps the same behaviour: the same folder name, a flat copy of the files at the top level of BinDir, and AppDir set before anything else uses it. Inside HostRun I'll write System.IO.File.Copy in full, since a bare File there may not resolve to System.IO. The test should still find the PDF-join button hidden before the fake component exists. After that, the test goes on as before, now working against its own copy of the program.